When the same calculator instance is used for several exports, the long description from the first export carries into every later one. Each export should take its description from its own data, so later outputs do not show stale text.

At present, the loop over `_SoldeVo.getBKPEN` keeps only the first non-empty `TEXTO` by checking `string.IsNullOrEmpty(_longDescription)`. Nothing in this method clears the field, so on a reused instance it still holds the old value. The check then skips every new entry, and the old text is reused. The existing comment even says it persists across exports. The "first non-empty wins" rule itself is fine. The problem is only that its scope is the instance lifetime instead of one call.

The smallest fix is to set `_longDescription` to null once per call, before the loop over `Calculations`. Within a call, the first non-empty description still wins across all points, and each call starts fresh. I could reset it inside the per-item loop, but that would change the within-call rule. I could also make it a local variable, but other members may read the field, and that still needs a look. If a call finds no non-empty text, the field now stays null rather than keeping earlier text, so any consumer of it should tolerate null. I also need to update the comment. A test should run two exports on one instance with different `TEXTO` values and check that the second output uses its own text.